The "Job 38" quest tests cover only the plain path: talk to the elder, take his quest, hand it in to the captain. Several things players touch around quests have no test. The airship sits among the city NPCs and opens a world map, not a talk window. An accepted quest should appear in the quest list. The quest board (building 5) lets a player take and hand in quests and redraw stars. We want tests for these, and the quest board should be usable from end to end. A quest taken there has to show as taken, and it has to be possible to hand it in from the board's detail.

The board code today reacts in a limited way. While the board is open, BulletinBoard registers handlers only for the star refresh and reset replies. OnAccept always sends a 14503 accept for the quest whose detail is shown and then redraws the list. Nothing on the board listens for the 14503 reply, so a row cannot be redrawn as taken. There is also no route to 14505, so a finished quest can never be handed in from the board. Both are gaps in the board itself, and the test needs it to be usable first.

On the board side, OnAccept should branch on QuestMgr.isAccomplishedQuest. A finished quest gets a CMD_SUBMIT_QUESTCS carrying the board's BuildingID, the way AcceptQuest works at an NPC. Any other quest still gets the accept. I also want a 14503 handler that is registered and unregistered in OnUIToggle, next to the refresh and reset handlers, so accept replies are handled only while the board is open. I could let QuestManager alone react to the reply and then repaint the board from some shared event. Scoping the handler to the open board, though, matches how the other two replies already work, and it keeps the board from redrawing when it is hidden. The handler has to check m_result before it marks anything. A failed accept must not turn the row into "taken".

For AcceptQuestAndHandItIn I am adding two checks. The first comes before the elder. Clicking MainCity/Logic/NPCs/Airship must open the world map, waited on through its MsgBtnClose, not a talk window. I close the map after a one-second wait, because the camera turns first, just as it does for the NPCs. The following click on the Elder then proves the city takes taps again. The second check comes after accepting. I open GUI/MainUI/btn_quest, wait until QuestUI shows "The captain is still waiting at the gate.", and assert that the list contains the MainTitle "A Word with the Captain". Then I close it through btn_Close before going to the captain, so the rest of the hand-in flow is unchanged.

The new QuestBoard test clicks the Board NPC and waits for "The Elder's Letter" on the board. It opens the first RandomQuestItem(Clone) row, accepts, waits for the row's "Background" mark, and checks on the server that quest 101 is in role.Quests. It clicks the same row and button again, which should now be a hand-in. The reply may not paint anything the test can wait on, so I poll the server for up to 50 rounds of 0.2 seconds until SubmittedQuests holds 101, then assert it. That matters as an edge case: the quest must count as accomplished right after accepting. That probably depends on how quest 101 is set up on the server and still needs a look.

The test then hits the second row's star Button, using the "#1" index. With no crystals, it must raise the game's recharge MessageBox with exactly "Drawing the stars again costs 10 gold, and you have too little. Recharge?". The test declines with BtnNo and closes the board with CloseBtn. Tapping the Elder afterwards and seeing his quest title shows the board has released the city.

Other pieces probably have to change too. The server needs quest 101 on building 5 and the star-cost message, and the board prefab has to use the names the test clicks. I have not verified those yet. The tests should pin down the accept and hand-in round trip through server state, the taken mark, the recharge wording, and that closing both the board and the map returns input to the city.